If the splash screen is told to close before its form has been created, the request is dropped and the splash appears and stays up anyway. A close request made during startup should take effect. A new splash should not be closed by an old request made while nothing was showing.

Right now the close routine sets `_closeRequested` to true and returns early if `form_Splash` is null or disposed. Its finally block then always resets `_closeRequested` to false. The form is created on the splash thread, so a close that comes in before that thread has built `form_Splash` is lost. The splash then shows with no pending request, probably until the 10-second timer ends it. The fix only works if `StartThread` checks `_closeRequested` after it creates the form, so I still need to confirm that it does.

I'll keep the flag set only when the form is null. A disposed form means the splash is already gone, so there the flag is still cleared, and after a normal close it is cleared as before. Since the flag can now survive a close, the show path must reset it before it creates its timer. Otherwise a close from a time when no splash was up would kill the next one.

A test should cover three cases:
- A close called right after show, before the form exists, still closes the splash.
- A close issued with no splash pending does not affect a later show.
- A normal close still works through `Invoke`.